The shared dragging base class in the Dragging code reaches into the pony code: by default, starting or ending any drag drives the pony grab pointer, and the dragged object simply follows the pointer. That default is wrong for anything that is not a pony and ties the generic dragging code to the pony module. The base class should be pony-agnostic. Each draggable should decide for itself what the pointer pulls and what happens when a drag begins and ends.

Today DraggableObject is a concrete MonoBehaviour. Its virtual Target reads and writes transform.position, keeping z. OnDragBegin calls GrabPointer.Instance.Begin(this) and OnDragEnd calls GrabPointer.Instance.End(). That is the only reason the file needs `using Ponies`. DraggingOffsetY is a virtual auto-property with a public setter, so any caller can change the hold height from outside. The grab pointer behaviour belongs to ponies, so it should sit in the pony's own draggable rather than in every draggable. A subclass that does not override them still inherits the wrong default.

I make the class abstract. Target, OnDragBegin and OnDragEnd become abstract, so no subclass can forget them. DraggingOffsetY keeps a virtual getter only and defaults to zero, and subclasses that need a height override it. I leave the camera-follow and pointer logic in the base alone. Every subclass now has to implement Target and both drag hooks. The pony's draggable probably has to call the grab pointer itself, and any override that calls base.OnDragBegin or base.OnDragEnd has to drop that call. Anything that assigns DraggingOffsetY needs a look, because the setter goes away. Tests should pin down that dragging a pony still begins and ends the grab pointer, including when a growing pony ends a drag mid-hold. They should also check that a non-pony draggable moves without touching it.